The test that opens the grid window as an MDI child and loads its default layout checks only the window itself: that it is docked, visible and wide enough. It never looks at the grid's columns. If the default Gant layout fails to bring up the user column, the test still passes and an operator with no saved layout gets a grid that shows no users. The test should register the user column the way the application does and fail when that column comes up disabled.

Right now the test builds the Gant form through Activator.CreateInstance and registers only an MdiChildLayoutHandler for "mdichildgant". It then shows the form and asserts that the child is an MDI child, is visible, appears in MdiView.Forms and is wider than a third of MdiChildrenControl. So the default layout is only exercised at the window level. Nothing registers a column handler, which means any column part of the Gant layout family goes untested. I want to reproduce what cZUserColumn does. I cast the form to IGant<User> to get its Grid, build a ZUserColumn with a ZUserColumnPainter using the grid's ToolTipHandler and the same lang, set TextId to "gantcolumnusers", call RegisterColumn, and register a GridColumnLayoutHandler<User> under that id in LayoutFamily.Gant. All of this has to happen before form.Show, so the column handler is in place when the layout loads.

I pass null for the other constructor arguments, as the surrounding test setup seems to allow. Whether those nulls hold up through painting and layout loading still needs a look. The new using for Features.User brings in User, ZUserColumn and its painter. The new assertion, users.Enabled, with a message saying the grid shows no user column, pins down that loading the default layout with nothing of the operator's own stored actually enables the column. That is the behaviour an operator would see as "no users in the grid".